On the Timpani I2S tab, writing a value to the TX I2S register does not update the TX master/slave buttons. Instead its bit 0 flips the RX2 master/slave buttons, so RX2 can show the wrong mode while TX never reflects the board. Each register should drive only its own pair of buttons.

In the branch that decodes the TX I2S register, the code sets several options from the register bits and passes each one through m_CymeniaMain.UIEB_Callback_Ioctl. The last pair reads bit 0 and checks master when it is set. It checks slave as the exact inverse, so only one of the two is ever checked. But that pair is sent with the commands TIMP_I2S_I2SRX2_MASTER and TIMP_I2S_I2SRX2_SLAVE. That looks like a copy-paste slip from the RX2 handling. The result is that the TX buttons never follow register 0x182, and RX2 gets overwritten by TX's bit.

The fix is to point that pair at TIMP_I2S_I2STX_MASTER and TIMP_I2S_I2STX_SLAVE and keep the bit logic as it is. The inverse rule for slave is already correct. I'll still check that the RX2 branch uses its own RX2 commands, and that the TX enum values map to i2sTxMasterBtn and i2sTxSlaveBtn. A test should write 0x00 to RX2 and 0x01 to TX, then assert that TX shows master and RX2 shows slave. Neither write should disturb the other pair.